Several local and private names in the analysis code say something different from what they hold, which makes it easy to misread. The delegate behind the AnalysisProgress event has a two-letter name. The comparer used to sort sequencing primers suggests position even though it is a ScoreComparer. In the PCR design code, the "valid" and "invalid" primer lists actually hold forward and reverse primers, and a value named as a penalty is really a best possible score. I want these names to match their contents so the code can be read correctly. Behaviour must stay exactly the same.

In this class the AnalysisProgress event is backed by a private delegate field named `ad`. The custom add and remove accessors update it with an Interlocked.CompareExchange loop that retries until no other thread has changed the field in between. The Count and Index setters invoke `ad` whenever the index is greater than -1 and no greater than Count and a handler is attached. OnAnalysisProgress does the same null check before it invokes. `ad` tells a reader nothing. I'll rename it `progressHandler` so every use reads as what it is. Separately, the primer list is sorted with a local called `positionScoreComp` that holds a `ScoreComparer`. The word "position" hints at an ordering that comparer's name gives no sign of, so I'll call it `scoreComparer`.

I'm only renaming. The code offers an obvious shortcut: replace the hand-written add/remove pair with a field-like event. I won't take it. The compare-and-swap loop and its doc comment are deliberate, and changing how the event is wired goes past the scope of a naming fix. The public `analysisController` field and everything else in the class keep their names and signatures, and the event is still called AnalysisProgress, so subscribers are unaffected.

The details to get right are in the accessors. Both `Interlocked.CompareExchange(ref ...)` calls and the initial reads in add and remove have to point at the renamed field. Missing any one of them would not compile, which at least makes it visible. The doc comment above the event names the field in prose, so it needs the new name too, or it will describe a field that no longer exists. The Index setter sometimes qualifies with `this.` and sometimes doesn't. I'll rename both forms and leave the conditions exactly as they are, including the `<= this.Count` upper bound.

The same clean-up goes through the related analysis files. In the mispriming step, `offset` becomes `misprimingIndex` and `presentLength` becomes `indexDigits`, because they are the label counter and the zero-padding width. In QualifiedAnnealing, `msl`, `ssl` and `ml` become `upperLength`, `lowerLength` and `overlapLength`. The 3' end checks and the backward walk keep the same indices. In the PCR set design, `validPCRPrimers` and `invalidPCRPrimers` are in fact the forward and reverse candidate lists passed to GeneratePCRPrimerCandidateSet and OrderPrimersByRegion. I'll name them that way. `maxPenalty` is 100 minus a root sum of squares of penalties, which is a best achievable score, and `minPenaltyLimit` is probably likewise a score threshold. I'll check every later use in that method before renaming, so no reference is left behind.

Because nothing should change in behaviour, tests should pin down the existing behaviour. Subscribing and unsubscribing handlers to AnalysisProgress, including more than one, should give the same invocation list. Setting Index to -1, to Count and to Count + 1 should not fire, fire and not fire respectively. With no handler attached, the setters should raise nothing and not throw. The sorted sequencing primers should come back in the same score order, mispriming labels should keep their zero-padded form, and PCR set selection should return the same sets for a fixed template.